When a data push is already running, a second call to PushDataAsync is turned away as intended, but a third call can still start a parallel push and upload the same queued files twice. Only one push should ever run at a time, however many calls overlap.

PushDataAsync uses isPushing, checked under myLock, to turn away concurrent calls. The finally block, though, clears isPushing for every call, including one that was turned away and one that returned early because there were no files. So a rejected call clears the flag while the first push is still uploading, and the next caller gets through. The fix is for the finally to clear the flag only in the call that set it. I am moving doNotPush above the try and starting it at true, so the finally can read it. The lock block presumably sets it to false only when this call takes the flag. A call that returns early or fails before reaching the lock leaves the flag alone. An exception after the flag is taken still clears it, so later pushes are not blocked for good.

The test should start two more pushes from inside BigDataPushStatusEvent while the first push runs, and await the second of them. It then asserts that the uploads are still just 60 and 73 bytes long, with no file uploaded twice.